Dropping a database table onto the second query area of the BI data compare view does not re-check that the table belongs to the plan's repository. If the drag-over check lets a mismatch through, the editor gets cleared and the wrong table's query is added. Mismatched drops should be rejected at drop time.

Right now OnDropDB_Two trusts the drag-over check completely. Its doc comment even says it runs no repository check when the drop happens. Once it is inside the try, it clears the editor first so the new query replaces the old text, ignores any failure there, and then adds the query for the dropped table. Drag-over feedback is not a dependable gate, though. If a mismatched DBModel ever reaches the drop, the user loses the editor contents and gets a query against the wrong repository.

I'll reuse IsDragPossible_QueryTwo, the same predicate drag-over uses, on the first dragged item. That keeps the two checks from drifting apart and avoids writing a second repository comparison. The check only applies when that item is a DBModel, so other payloads still go through the existing path. It has to sit before the editor is cleared so a rejected drop leaves the text alone. On rejection I set e.Handled and return. Only the first item is checked, matching how the drop probably treats the payload. A test should drop a DBModel from a different repository and assert the editor text is unchanged and no query is added.